When login fails with an exception, such as when no server entry matches the user name or the connection cannot be made, the error is only logged and the user sees nothing. Users should get a clear error message telling them to try again later, not a silent failure.

Today the login method looks up the entry for CurrentUser in _userAuthService.UserInformationList using First(), which throws if no entry matches. It then builds a UserLogin. Any exception there lands in the catch block, and that block only calls _logger.Error with the current method and the exception. Nothing reaches the UI, so from the user's side the login attempt just does nothing. I will keep the logging and, right after it, call ShowError with a generic "Unable to connect. Please try again later." message and a "Login Error" title. I'll also update the comment above First() so it says the error is shown too.

I'm not switching First() to FirstOrDefault with a separate null check. The single catch already handles both a missing user and any connection failure, and one generic message fits both. I don't want to show ex.Message to the user, because internal details don't help them. I still need to check that ShowError is available in this view model and is safe to call from wherever this method runs. A test should force the lookup to throw, for example with an empty UserInformationList, and then assert two things: the logger is still called, and ShowError gets that exact message and title.